The checks for the registry "Debug" value are written clumsily and inconsistently. In the database connection setup the value goes through NullToEmpty twice and then ToString. Every debug check should read the flag one clear way while behaving exactly as before.

Right now, before showing Common.sEnv and the local connection string, the code wraps Common.AppNameKey.GetValue("Debug") in Common.NullToEmpty twice and then calls ToString. Elsewhere the same test uses one NullToEmpty plus ToString. Both forms give the same answer: a missing value becomes empty, so the message box appears only when the stored value is "True". The extra wrapping is just noise, and repeated across many call sites it hides what is a simple flag test. I want every site to read NullToEmpty(GetValue("Debug")) == "True".

The catch is dropping ToString. That is only correct if NullToEmpty returns string. If it returns object, == against "True" becomes reference equality and the debug messages would quietly stop appearing. So I need to confirm NullToEmpty's return type, and probably tighten it to string, before removing ToString. Every other debug check in the project should get the same edit. A test should show that a missing value, an empty value and "True" behave as they did before.